NPC shops charge gems, the meta currency, for things bought during a run. Sophia's risk gears, Django's gears and Django's trade, Leda's core swap, EO's core enhance and Hank's weapon enhances should be priced in coins instead, at roughly a tenth of today's figures. Affinity with an NPC should make their shop cheaper. Honk's gears should cost less per affinity point, and each restock of his shelf should cost more than the one before. Randolph's elixirs should cost chips. Any purchase the player can't afford must be refused and leave the wallet unchanged.

Today the Sophia test sets Gems to 150, enters her laboratory, closes the talk box and buys the first of her three risk gears. It then expects 50 gems left, so the gear costs a flat 100 gems and affinity plays no part. The other NPC tests follow the same gem scale: Django at 100 per gear, EO's enhance at 100, Hank's first enhance level at 100. These NPCs sell things you use inside a run, so paying with the persistent currency is the wrong economy. The fix is to price them in coins and let affinity matter.

For Sophia I'll give her affinity 2 and 15 coins. After the purchase she should leave 7 coins, so the gear costs 8. The discount counts only affinity points past the first, so the first point gives nothing. A test at affinity 2 pins down one step of it. I could instead set only Coins and keep affinity at its default. That would hide whether the discount is wired at all, so adding the affinity record up front is the better check.

Honk currently has no test in this suite, and his rules differ from Sophia's. His discount is 15 % for every affinity point, not just those past the first. With affinity 2 and 20 coins, a gear should leave 13, so it costs 7. His restock, triggered by interacting with him, costs 5 coins and then 5 more on each repeat. The test restocks once, going from 13 to 8. It waits out the reset with Step(100), then tries again, and the wallet must stay at 8 because the next restock costs more than 8. The refused case matters as much as the paid one, so the test asserts the wallet is unchanged after it.

Randolph's elixir test already checks one elixir per affinity point, one normal, one rare and one epic. I'll extend it to spending. With 11 chips, the normal elixir should leave 5 chips and end up in the player's gear data. The rare one is then refused: chips stay at 5 and its gear name never appears in the data. The comment above the test should say the elixirs are paid in chips.

Beyond this file, every gem-based shop test has to move to coins at the new scale. That covers Django's shelf and trade, Leda's swap, EO's enhance with its displayed price going from "100" to "10", and Hank's cards and wallet text. The shop code itself and the price data have to agree with these numbers. I'll need to confirm that the coin and chip wallets used by the test helpers really exist and that shops debit them. Rounding is an open question: 10 less 30 % comes out exact here, but other grades could produce fractions, and I should check how the price code rounds them.